Inviting a gun from a contact that has only a phone number and no e-mail address crashes or fails. Instead, the invite should go ahead using the phone number, because many address-book contacts have no e-mail.

Right now HandleInviteGun calls contact.Email.ToLower() before it calls AddGunToUserAsync. A phone-only contact has a null Email, so this throws a NullReferenceException. The existing comment says the throw happens outside the try in AddGunToUserAsync, so nothing catches it and the whole invite flow blows up instead of sending the phone number. The fix is to keep lower-casing an e-mail when there is one and pass null through when there isn't, which a null-conditional ToLower does. I'm not adding a separate branch for phone-only contacts, because AddGunToUserAsync already accepts both values.

I still need to check that AddGunToUserAsync and the addGun call behind it handle a null e-mail when a phone number is present. Probably it already serialises whichever field is set. The comment also needs updating so it stops describing the crash. A test should invite a contact that has only a PhoneNumber and assert that it doesn't throw and that the gun is added. A second test should check that a mixed-case e-mail still reaches the server lower-cased.